Across the client, loading a whole directory (certificates, warehouse divisions, drugs, purchases, drug names) is written as a lookup call with a bare null for the conditions. The null hides the intent, since a reader has to know it means "no filter". It also sits beside calls that pass either a single Condition or a list of conditions, so it is not obvious which form it goes through. I want unfiltered directory loads to read as exactly that, with no placeholder argument. Every screen must keep getting the full, unfiltered lists it gets today, with the same cache behaviour.

In this form, certificate entry and refresh handlers call Directory<CertificateView>.Get(Proxy.Instance, null) to fill CertificatesBindingSource and CertificateJournal. Sometimes they clear the cache first with ClearCache. The background loader collects WarehouseDivision, CertificateView, PurchaseView and DrugName lists the same way. Filtered loads sit right next to these: DrugView with a single Condition on "_deleted", and OrganizationView with a List<Condition>. So Get clearly takes both a single condition and a list. A literal null in that spot either depends on overload resolution picking one of them, or is only ambiguous by luck of the signatures. Either way, the reader cannot tell which path it takes.

The fix I want is a conditions-free way to call Get, and then to use it wherever null is passed today. I could instead cast the null, or pass an empty List<Condition>. That would settle which overload runs, but the call site would still be noisy, and an empty list might not behave like null inside Directory. I'd need to check how conditions feed the cache key and the proxy query before trusting that. A single-argument call says "everything" plainly. It should probably just forward to whatever the null path does now, so caching and results stay the same.

This is not limited to one form. The same pattern appears in the other certificate and invoice screens, the inventory loader, the drug and division report setup, and the ClientProxy.Proxy.Instance call site, and I'll convert all of them together. Calls that really filter, like the `_deleted` drug filter, the producer and pharmacy organization filters, and the conditions list, must keep their arguments. One comment elsewhere says "Passing null conditions loads every warehouse division". It will read oddly after the change and is probably worth rewording.

A test should pin down that the one-argument Get returns the same set as the old null call for a given type. It should also check that a cached result is reused until ClearCache, and that a fresh fetch after ClearCache picks up a newly added certificate. That last behaviour is what the refresh handlers rely on.